In the money request picker, clicking OK closes the dialog with OK even when no request is selected, for example on a group row or in an empty grid. Callers then get a null selected request. OK should only close the dialog when a real request row is focused.

Today OnOkClick just calls CloseDialogWithOk. SelectedRequest is only set in OnFocusedRowObjectChanged, from gridView.GetFocusedRow(). That call returns null on a group row or an empty grid, so after OK the caller can get a null SelectedRequest. Relying on the focus-change handler alone is also fragile, because SelectedRequest may not match the row that is focused at the moment of the click. So in OnOkClick I read the focused row again, store it in SelectedRequest, and return without closing if it is null. That leaves the dialog open and the user can pick a real row.

OnAccept is a different path. Its summary currently says Accept and OK both skip the check. I leave Accept as it is, so I reword that summary to speak only of Accept. The comment in the focus handler loses its "null after OK" part. A test should focus a group row or use an empty grid, press OK, and check that the dialog stays open. It should also check that OK on a data row closes with that row as SelectedRequest.